Disabling backup only works when the user selects the exact remote root folder of a backup task. If they select a file or subfolder that a task backs up, the command fails. Disable backup should remove every task whose local file or folder covers the selected elements.

Right now DisableBackupCommand turns each selected handle into its remote path. It then keeps only the root elements whose TargetRemotePath equals one of those paths. Matching on equality means selecting anything inside a backed-up folder finds no task, so the command fails even though the element is clearly being backed up. I could add a remote-side ancestor check instead, but the task is defined by its local source. So I'd rather resolve each remote path with UserQueriesFacade.GetSynchronizedElement, take its LocalPath, and match roots whose LocalPath equals that path or IsAncestorOf it.

Elements that aren't synchronized resolve to null. I drop those, so they can't match anything, and if all of them are dropped the existing "no task" failure still applies. I still need to check that IsAncestorOf is strict and ignores case the way the file system does. Tests should pin down three cases: the exact root, a nested child, and an unrelated sibling that must not match.